The discharge station editor no longer matches the shared framework. With no stations, or when editing the first station, it offers Transect and Single Section. A discharge measurement has to begin at a bank, so it should offer Left Bank or Right Bank instead. The coefficient used with "no equation" is keyed to old station-type and velocity-method names. It should give ice stations 0.88 for the five-tenths method and 0.92 for the six-tenths method. The editor must build against the current station-type, velocity-method and enum-listing names.

GetAvailableStationTypes returns Transect and SingleSection when the file has no stations. It returns the same pair for the first station unless the last station is a different bank station, in which case the first station is locked to its current type. Every other station may take any StationType except the first station's type. It also cannot take the last station's bank type unless it is the last station. The no-equation coefficient returns NaN for some combinations. For stationType Unmeasured it gives 0.88 with FiveSixTenthsMethod and 0.92 with SixTenthsMethod, and 1 otherwise. These names no longer match the framework enums and the enum-listing helper, which is now EnumGetValues, as the other views use.

The fix is to follow the current framework model, not to keep local aliases. A measurement opens at a bank, so the empty-file case and the unlocked first-station case both offer LeftBank and RightBank. Putting a bank first fits the existing exclusions: a bank first station keeps later stations from reusing that bank. Ice takes the branch that Unmeasured had, with FiveTenths and SixTenths keeping 0.88 and 0.92. The comment there still says "Unmeasured" and probably should be reworded later. Other callers of GetEnumValues and the old enum members, such as the discharge settings and the combo box, need the same renames.

Tests should cover these cases. An empty station list returns exactly LeftBank and RightBank. A first station is locked to its own type once a different bank station ends the list. A middle station never gets the first station's type or the last station's bank type. Ice gives 0.88 and 0.92 for the two methods, and any other combination not ruled out earlier gives 1.